Several methods in this file use local variable names that are misspelled, cryptic or carry leftover numeric suffixes. Examples are `newfilePDF1`, `attchtList`, `hedString`, `document1`, `canvas1`, `gs1` and `objCommaChaRecog`. This makes the PDF conversion, the watermarking and the CSV export code harder to read and review than it should be. I want these locals renamed so each name says what the value holds. Nothing else should change: the PDF output, the CSV header and row content, and the temporary file handling must behave exactly as they do now.

The PDF conversion path builds a second file name by stripping the last four characters of `newfilePDF` and appending "1.pdf". It opens a `PdfWriter` on that name, then deletes the original and moves the new file into its place. The variable holding that path is called `newfilePDF1`, which reads like a second output rather than a scratch file. The CSV branch collects attachment names into `attchtList`, and it writes the header row from `hedString` when the target file does not exist yet. The watermarking routine works on a `PdfDocument` named `document1`, with a per-page `canvas1` and an opacity state `gs1`. The CSV record builder appends `objCommaChaRecog` after every field. None of these names is wrong in effect, but each one makes the reader stop and decode it.

The cause is naming, not behaviour, so the fix is a rename and nothing more. I want names that describe role. The scratch PDF path becomes `tempfilePDF`, the header text becomes `headerString`, and the separator becomes `objCommaChar` to match its sibling `objDqChar`. In the watermark method the numeric suffixes go: the document becomes `document` and the opacity state becomes `gs`. For the attachment accumulator I use `Attachlist`. The casing is a little unusual for a local, but the name is readable, and I'll keep it consistent at every use inside the branch.

One rename needs care. The watermark method already declares a local `canvas`, a `PdfCanvas` on the first page's content stream. So I can't simply drop the suffix from `canvas1`. I'm calling the per-page one `pageCanvas`, which also makes clear that it is recreated for each page in the loop. Dropping the suffix on `document1` is fine only if nothing else in that method is already called `document`. I need to confirm that before renaming. The same goes for `gs`, and for `Attachlist` against any field or property of that name in the class, since a local would silently shadow it.

Every use has to move together, or the file won't compile, and a missed one in a catch block could bind to something unintended. In the CSV record builder the comma variable appears in both the try and the catch of every field: date, subject, body, sender, to, cc, attachments and attachment path. I'll replace all of them at once rather than by hand. In the conversion path, `tempfilePDF` appears where it is built, in the `PdfWriter` constructor, and in the final move and delete. In the watermark loop, `pageCanvas` appears in the constructor, the fill colour, the save and restore calls, the ext-gstate call and the layout `Canvas` construction.

I'm deliberately not touching string literals, method signatures or control flow. The header text, the "1.pdf" suffix, the watermark text, its font size, position and opacity, and the 32500-character body cap all stay exactly as written. Doing cleanup on those at the same time would blur a pure rename into a behaviour change.

For verification, a build proves the renames are complete. Beyond that, a test should convert a sample message to PDF and check three things: the final file exists under the original name, the temporary "1.pdf" file is gone, and the declared PDF version is unchanged. A second check should export to a fresh CSV and assert that the header line and one record match the current output byte for byte. That includes the quoting, the separators and the attachment list with its "; " delimiters.